Air transport can't be exercised in the host's headless setup. When the host creates blank airports, planes, airship dockyards and the airfield and dock panels, they come out empty or mis-sized. An airport has nowhere to record the plane on each of its two runways. A plane has no per-model visibility state and can't tell whether it is the advanced model. A dockyard has no spawn or nav points for its parking lines. The panels carry the wrong lane count. Anything touching these buildings fails or behaves wrongly, so they should come out shaped like their in-game counterparts.

The host already has a per-type pass that adjusts freshly created objects to the shape the game expects. A train keeps only its first wagon, and a quarter's `PosCol` is resized to four building lots. None of the air-transport types have an entry yet. Whatever a blank `AirPort`, `AirPlane`, `AirshipDockyard`, `AirFieldCanvas` or `airdocksCanvas` holds after creation is what the game logic sees. That is probably null arrays for the airport, the plane and the dockyard, and panel arrays sized for something other than what the runtime indexes.

The needs come from how these types are used. An airfield has two runways, and `getLandingPermission` and the panel's `runway1` and `runway2` look up the plane on each. So `linesOccupied` must be a two-slot `AirPlane` array, empty at start. A plane keeps one visibility flag per model, matching `VisibilityScript.order` 0 and 1. Two false entries are right, since nothing is seen in a headless run. The advanced flag has to match the prefab. The second plane prefab is the advanced one: an upgrade produces it and its scrap refund uses the advanced price. So I set `advancedPlane` from whether the object's name is "GameManager.plane2". That relies on the blank being named that way, which I should confirm where the planes are created. A dockyard has three parking lines, each needing a spawn transform and a nav transform. I build those with `Blank`, giving each an indexed name so the six stay distinguishable.

For the two panels I trim each per-lane array to its first five entries instead of allocating new ones. The five lanes each hold a primary and a secondary, and slot i+5 pairs with slot i out of ten. The extra entries are the secondaries, which already live in the `...Secondary` and `addPlaneSec` arrays, so keeping the first five keeps the elements already built. Trimming is also harmless if an array is already five or shorter. The catch is that every per-lane array has to be trimmed together: `lanes`, `addPlanes`, `addPlanesSecondary`, `existingPlaneParent`, `addPlane`, `addPlaneSec`, `ChangeDestination`, `destinationText`, `actualPlanes` and `actualPlanesSecondary`. Missing one would leave lengths out of step.

The dock panel has the same layout as the airfield panel, so it gets the same treatment. I keep the two as separate cases because they are distinct types with no shared base I can rely on. Whether `Take(5)` on these arrays assumes they are non-null after creation still needs a look.

A test should create each type through the host and check the results. `linesOccupied` should have length two with both slots null. `visible` should have two false entries. `advancedPlane` should be true only for the plane2 object. The dockyard should have three distinct non-null spawn and nav points. Every per-lane array on both panels should have length five.